The main torch button in the FlashLight app is named `LambButton`, a misspelling of "lamp". The name appears in the page code, where it is addressed as `LambButton.Source` and its image is swapped between on and off states. It also appears across the test suite: in scripted taps and in the screen dumps the tests assert on. The button should be called `LampButton` everywhere, so the name matches what it is, matches `ChangeLampButton`, and is easy to search for. Behaviour must not change.

Right now `ChangeLampButton` sets `LambButton.Source` to "on" or "off", an underscore, the icon number and ".png". It also picks `bg.png` or `bg_on.png` for the background. The tests find the button by that name. They send commands such as "tap LambButton" and check dump lines such as "LambButton: off_2.png" or "Image LambButton: off_0.png width 200". So the name is more than a code identifier. It is the lookup key for `Run` and `Phone.Find`, and it is the label printed in every dump. A partial rename would break taps quietly, or make the asserts fail.

Because the field is probably generated from the element's name in the page markup, the markup needs the new name too. Otherwise `LampButton` will not exist and the code-behind will not compile. I still need to look for any other reference to the old spelling, such as styles, effects or saved settings. The shadow-effect test looks the view up by name, so it has to follow the rename. The settings database stores the icon number and blink state, not the view name, so I expect persisted data to be unaffected, though that is worth checking.

In this test file, I rename every tap command and every expected dump string: the blink sequence, the icon picker, and the restart test that reads back settings. All the expected values stay the same: off_1.png, on_2.png, the blink colour, and "0,5 Second". That keeps the tests pinned to the behaviour they covered before. A final search for "Lamb" should come back empty.